The device type picked in the device editor does not line up with what the device code checks when it builds a panel's radio pages and button table. The editor and the device code use different names for the panel types. The radio pages also have two bugs. The ADF page's first line reads the standby frequency with no radio index. The DME2 page's aux button toggles the DME1 ident. I want each panel type chosen in the editor to get its proper button table and its ten radio pages, with the ADF and DME2 pages reading and driving the right radio.

Today, both InitializeRadios and InitializeButtons branch on `devtype == DEVICE_TYPE.RADIO_PANEL_I`. The editor dialog, however, stores either `DEVICE_TYPE.COM` or `DEVICE_TYPE.VRI`, depending on the combo box index. The names on the two sides do not agree, so the editor's choice cannot reliably select the page set and button table this file builds. I am settling on one pair of names, `MCP_COMBO_II_BOEING` and `MCP_COMBO_I`. The editor maps index 1 to the combo I panel and everything else to the Boeing combo II. This file then tests for `MCP_COMBO_II_BOEING` in both initializers. Renaming the comparison is smaller than reworking the branch, and it keeps the existing page order intact: COM1, COM2, NAV1, NAV2, ADF, ADF2, DME1, DME2, TRN, TRN2. The comment in the file says code that steps through pages by index depends on that order, so I do not touch it.

While going through the pages I found two real defects. In the ADF1 page, the first line's condition reads `(A:ADF STANDBY FREQUENCY:, Hz)`, with no index after the colon. Every other reference on that page uses `:1`, so this one should be `:1` too. Otherwise the "is there a standby frequency" test probably evaluates against the wrong or an undefined variable. The second defect is the DME2 page. In both the NAV2-based DME page lists, its AuxEvent is `(>K:RADIO_DME1_IDENT_TOGGLE)`. Pressing aux on DME2 therefore toggles the ident of the other receiver. It should be `RADIO_DME2_IDENT_TOGGLE`. The bug is copied in two places, once per panel type's list, so I fix both. Fixing only one would leave one panel type still wrong.

I considered restructuring the pages so the two panel types share one list. That would remove this duplication, but it is a bigger change than the task needs. The DME2 line text itself, with CRS2, NAV2 DME and DMESPEED, is already correct, so only the event is wrong.

Beyond the editor, other code that compares against the old enum names probably needs the same rename, and saved profiles that serialize `devtype` by name may need a look. A test should pin down several things for both panel types. InitializeButtons should yield 86 entries, and GetButtonId should resolve a known name such as "EFIVORR:". InitializeRadios should yield ten pages. The ADF page should contain no "FREQUENCY:," in either line, and the DME2 page's AuxEvent should be the DME2 toggle. The test should also cover GetButtonId's behaviour: prefix matching ("MCPSPD +" versus "MCPSPD"), and an unknown name getting the next id, 86, and keeping it on a repeat call.

Merge deserves a test too. Merging an edited copy whose type is switched to the combo I panel should take the new port and name and rebuild the radio pages for that type. For example, the ADF first line should start with "ADF: ".